When a dead teammate respawns and a spawn animation is configured, its animation state leaves "dead" at the moment of respawn instead of staying there. The state machine should move on from "dead" by itself, so spawn animations run consistently and the death-to-respawn sequence behaves predictably.

In the fight test, `me` takes the axe, `mate` is hit with 2 health and dies, and after `TestGame.Run(0.05f)` it is alive again at X = -100 while the reaper head shows. The mate has no `SpawnAnim` set in that test, so whatever respawn does with a spawn animation is never exercised. My reading is that the respawn path probably forces the animation state when a spawn animation exists, jumping straight past "dead". That skips the state machine's own transition and whatever "dead" still has to finish. I'd rather leave the state alone at respawn and let the normal update move it on than add a special case inside the spawn code.

I need to check the respawn and animation-manager code to find where the state gets replaced, and whether enemies share that path. The test should give the mate a fixture spawn animation via `Fixtures.Anim("mateSpawn")`. Right after respawn it should assert that `mate.CurrentState.StateName` is still "dead", alongside the checks that the mate is alive and at its respawn position.